FeatureEditController no longer compiles against the current core API. It calls GetNearestFeature and ShowFeatureEditDlg with named arguments the map no longer accepts. It also compares the selected feature's type against a point enum value that has since moved. Feature selection, opening the edit dialog and the distance/bearing guide line for point features need to build and behave as before.

The controller makes three calls that assume an older Map and Feature surface. Selecting on tap calls Map.Instance.GetNearestFeature with the named argument isInScreenPixels. Opening the editor passes aParentFeature: null to ShowFeatureEditDlg. The guide-line condition compares GetFeatureType() with FeatureType.Point. The core now names those parameters aSelectableOnly and aNewFeatureOverlay, and the enum is nested as Feature.FeatureType.ePoint, so every call site breaks. Other files are moving their Configuration and Map usings to using static, since Configuration and Map are classes rather than namespaces.

The fix is a rename only, keeping each call's intent. I pass aSelectableOnly: true for the tap, and I keep the hidden-parent check, since selectable is probably a different test from hidden. Passing aNewFeatureOverlay as null fits, because we edit an existing feature rather than create one. I need to confirm that aSelectableOnly doesn't change the meaning for screen-pixel positions. aScreenPos is probably still interpreted as screen coordinates, but that is worth checking. The guide line should still appear only for point features, and only when ShowDistBearing, the GPS device and the license checks all pass. A test should tap near a point feature under a hidden parent and under a visible parent, and assert which one gets selected.